The cached load delegate behind LoadAsyn in the CONFIG_HeroFetters namespace has an unclear name, dat, which reads like a data field rather than the cached Load callback. Rename it to something self-describing so readers don't misread it, without changing behaviour.

LoadAsyn lazily builds a lambda that calls Load, stores it in a static field, and passes that same instance to MultiTasks.UIThreadEventMgr.RunNonUITask on every call. The completion callback still runs the caller's act even if the load failed. The field is called dat, which suggests loaded config data. That is misleading right next to code that deals with load results. The summary already says the delegate is cached and reused, so the name should say the same thing.

I'm renaming the field to loadAction and updating its three uses: the null check, the assignment and the argument to RunNonUITask. The lazy null check, the lambda body and the callback handling stay exactly as they are. The field is private static, so no outside code should depend on the name, though it's worth a quick search for reflection or string references. No new tests are needed. Existing behaviour should simply be unchanged: repeated LoadAsyn calls still reuse one delegate instance.